Copying, saving or loading settings and channels for an image that keeps its data under /var points at the wrong folder. Files land beside the enigma2 directory, or are looked for there, rather than in /usr/local/share/enigma2 under the var path. The same goes for the "Flash" entry. So settings and channel lists never reach the image that actually reads them.

When varSettings reports a destination starting with "/usr/local/share/", the code uses the path returned by var on its own. For a real image it builds folder & "/ba/" & file & var1. For "Flash" it uses var1 alone. var probably returns only the var root, for example "/var". The enigma2 directory sits under it at /usr/local/share/enigma2, so the computed Destfolder1 stops four levels too high. The tests expect E2img's settings at the ba path plus "/var/usr/local/share/enigma2/settings". They also compare Flash against "/var/usr/local/share/enigma2/settings".

I could return Destfolder itself under the var root, or change var. But var is probably used elsewhere for the bare root, so I append "/usr/local/share/enigma2" to var1 in both branches and leave the non-/usr/local/share branch alone. The comment has to say that the result is the enigma2 folder behind var.

Other paths are still wrong. The " / BA / " spacing in the settings copy needs fixing too. Channel clearing should target the current image, varSettings(""). A test should pin down copy, save and load for E2img, Plainimg and Flash.